The scripts do not compile. Their Unity lifecycle methods (Start, Update, OnGUI) and several helper methods are declared as overrides, but no base class has matching methods to override. The build must succeed without changing any runtime behaviour, such as the staggered hologram panel turns.

This component derives from MonoBehaviour. It declares Start, Update and an empty Main with `override`. MonoBehaviour does not expose virtual versions of these, so the compiler finds nothing to override and rejects each declaration. Unity finds Start and Update by name, not through inheritance. The same pattern appears across many other scripts, in some cases on helpers like Button, ReverseControl, AccelerationEffect and CreateHologram. All of them need the same treatment, or the assembly still fails.

I could drop the modifier entirely, but I am switching to `virtual`. That keeps the methods public and callable by Unity, and it leaves room for subclasses to override them, which the `override` form probably intended. The method bodies stay untouched. Here that means the random 0.1–0.3 second delays, the lookups of the hologram panels by path, and the Lerp-driven 90 degree turns. A check should confirm that the project compiles and that Start and Update still fire, so the panels still rotate with their stagger.